The statistics tests create their payment type with an auto-assigned id. In the export, ids 1–29 carry payment codes of their own, so the test's payment type can land on one of those fixed ids and be exported with the wrong code. Each test run needs a payment type whose id sits outside that range, so the tests exercise the path where the area code is used.

Today the fixture inserts into tipo_pagamento with only a Descrizione and takes whatever auto id comes back through the Id helper. On a fresh or nearly empty table that id is probably small, inside the 1–29 range that the export maps to specific payment codes. The record then gets one of those fixed codes instead of the area code, and the test no longer checks the intended branch. It may pass or fail depending on how many rows already exist, which makes it fragile.

I'll set id_sys myself: the larger of MAX(id_sys)+1 and 100, with IFNULL covering an empty table. That puts the id clear of 1–29 and avoids colliding with existing rows. Because the id is set explicitly, I can't rely on the last-insert id that Id presumably reads, so I'll run a follow-up select by the unique description through Ambiente.Valore and convert the result with CLng. Ambiente.Unico keeps the description unique, so the lookup finds exactly one row. A test should confirm the exported payment code for this customer is the area code and not one of the fixed per-id codes.